The profile calculation in AmbientProfileEngine has become hard to read. Types are written out with their full namespaces even where a using directive already covers them. Two locals, displayPhase and adjustedMatrix, are only copies of activePhase and baseMatrix and never diverge from them. Some locals start with a capital letter, so they look like properties, and one of them, CalculatedOpacity, shares its name with the property it is assigned to. There is also a typo in a section comment. The code should read cleanly and follow normal naming conventions, with the calculated profile staying exactly the same.

Right now CalculateCurrentProfileAsync works out activePhase and then sets displayPhase to the same value, and later sets it to activePhase a second time. Nothing in between writes to displayPhase. adjustedMatrix is likewise assigned baseMatrix and never changed before it feeds the M11/M22/M33 micro-adjustment. Both are pure aliases, so a reader has to check whether some branch quietly changes them, and none does. Removing them and using activePhase and baseMatrix directly makes clear that the phase chosen by DeterminePhaseAsync is the one that drives the slider-intensity switch, the ceiling switch and GetHelpText. A struct-copy concern should not change behaviour here either, because adjustedMatrix is only read, never mutated.

The fully qualified names are noise. The file already imports AmbientFlow.Core.Models, which is where the unqualified AmbientColorMatrix and AmbientProfile used elsewhere resolve. AutomationScheduler and ProfileFadeEngine live in AmbientFlow.Core.Services. The file is probably declared in that namespace, or at least is close enough that short names resolve there, but I still need to confirm this. If they do not resolve, I need a using for Services. For NullLogger<T> I add a using for Microsoft.Extensions.Logging.Abstractions so the constructor lines shrink to something readable. The interface and WorktimeScheduler have the same Models qualification, so I clean those up too for consistency: the Task<AmbientProfile> return type, the ProfileCalculated event, and the GetBaseMatrixForPhase switch. These are only spelling changes, and the signatures stay identical.

On naming, PhaseCeilingFactor and CalculatedOpacity are locals written in PascalCase. CalculatedOpacity is especially confusing because the object initializer reads "CalculatedOpacity = CalculatedOpacity". That compiles, since the left side binds to the property, but it looks like a self-assignment. Renaming both to camelCase removes the ambiguity. The log template keeps its {Opacity:P0} placeholder and just takes the renamed variable. I also fix the "Engine-Lifecrecle" comment to "Engine-Lifecycle".

I considered going further, for example collapsing the two phase switches into a lookup or extracting the strength mapping into a helper. That would change structure that other people may be tuning, such as the 0.5625f and 0.75f ceilings and the 0.01f floor, and it would mix a refactor into what should be a no-behaviour-change cleanup. I keep the switches as they are and only rename the variable they assign.

Edge cases are minimal because the arithmetic is unchanged: the mapped strength is still 0.01 + intensity × ceiling × 0.99, clamped to the range 0.01 to 1.0. The blacklist early return sits before the removed adjustedMatrix alias and the second displayPhase assignment, so its path is untouched. The one real risk is name resolution. If another AutomationScheduler or ProfileFadeEngine type were reachable through the usings, the short name would become ambiguous or bind to the wrong type. The compiler would catch ambiguity, but I should still check that no other namespace in scope exports these names.

A test should pin the output so the refactor is provably behaviour-neutral. For each AmbientPhase with a fixed settings snapshot, the resulting AmbientProfile should have the same matrix diagonal, Intensity, CalculatedOpacity of 1.0 and HelpText. In particular, Relax, Kreativ and a default phase should produce strengths that reflect their respective ceilings. A simple check that IAmbientProfileEngine consumers still compile against Task<AmbientProfile> covers the interface side.